Spirit enchant (정령작) entries are often written the way the game shows them, with a decimal and a percent sign, such as "크리티컬 +2.0%". The custom-spirit input rejects that form, and it is not clear that the catalog parses it. Such entries should be accepted as typed, keep their exact text as the choice name, and still yield the right stat value.

The custom-spirit handler checks the name against a pattern that allows only digits, dots and commas after the + or − sign. A trailing "%" therefore fails, and the user is told the name must look like '스텟+값'. I will let the pattern take optional whitespace and then an optional percent sign at the end. That keeps the check strict, so anything else after the number is still rejected, but the percentage form passes. `EnchantCatalog.ParseSpirit` still needs a look to make sure it reads "+2.0%" as 2.0 and is not thrown off by the suffix. The value is parsed before the regex check but only used after it, so the check is where the rejection happens.

The existing test `SpiritGroupOnlyOnNonArmour` uses plain "크리티컬 +2" for the ring. I will switch it to "크리티컬 +2.0%". It should pin two things. The choice name comes through unchanged, in order with the candidate spirits "밸런스+1" and "방어력+100". And `Stats.Crit` for that first choice is still 2.0. The rest stays as it is: balance 1.0, defence showing "-", and no spirit group on the helm.